Several context-menu source files carry many `using` directives that nothing in them references anymore. They clutter the files, hide which namespaces each one really depends on, and make the ongoing reorganisation of the context-menu factory harder to follow. Trim each file's imports to those it actually needs, with no change in behaviour.

This file imports namespaces such as Caliburn.Commanding, Dom.Branding, Dom.GnssSatelliteTimes, the Stakeout and Tps.Simulation reference namespaces, Operations.Commands and Windows.Components.Commands. They appear to be leftovers from code that has since moved elsewhere, probably into the partial EntityContextMenuFactory files that are being split out. I intend to remove only those directives and keep Dom.Level, Dom.Tps, Geomatics.Math, Licensing, Model, Operations, Reporting, Telemetry and the Components.Contracts namespaces. Those still look relevant, though I need to check each one against the code that remains.

The danger in removing imports is that an extension method or type loses its resolution, or a name like Resources no longer resolves. The sibling files already switch to Properties.Resources for that reason. A rebuild with no new errors, plus the existing context-menu tests, should confirm that nothing changed. Any reference that only worked through a removed namespace has to be qualified or re-imported.